The main window's tab container is reached through a member whose name is unclear, and so are several of its own members. That makes the tab-handling code in commands, drawing and window logic hard to read. Give it a clear name so that call sites say what they touch.

The window currently exposes its tab container under an unclear name, ____x__xx_x__x__x__x__xx. Every consumer goes through it: the window's own properties that check whether there is a current tab, the commands that compare a tab count against 0 or 1, the pending-settings restore that indexes into the bar's tab list, and this drawing code that tests the current tab for null before it reads the user id. I am renaming the member to TabSelector. Where a member's role is plain from how it is used, I am renaming that too: TabCount, RemoveTab, SelectTab, TabBar.Tabs, the TabClosed event and its Tab argument.

Behaviour should stay identical. Members whose role is still unclear, such as the current-tab property, keep their names for now and are not guessed at. Since the container is referenced from many files, every reference has to move in the same step, and the other files changing probably hold further uses that still need a look. A test needs no new assertions. The build compiling cleanly and the existing tab move, copy and close commands still behaving the same is what to confirm.